The Level 3 store click test covers too much at once and misses the point in its name. While paused, it clicks the store but only checks the click trigger. It also depends on a folder, a timed fade-out and score text. I want a focused test showing that clicks on both a waiting store and a click trigger are ignored while the game is paused and register once it resumes.

Right now `StoreClicksCountOnlyWhenAllowedAndNotPaused` builds a `FolderController` and wires it into `store.folder`. It then clicks the store while paused but asserts only `trigger.IsBeClicked`, so pause handling on the store itself is never checked. After unpausing, it goes on to the later flow: with `IsWaittingPlayerClick` set, it checks `IsPlayerClicked` and `IsCanClick`. With it cleared, it checks that the collider is disabled, runs the host for 3 seconds, and expects the object to be inactive and the score text to read "1 / 5". That mixes pause gating with the score and disappearance path, and the timed part probably makes it brittle. Other tests are being trimmed the same way, dropping `Host.Run`-based waits in favour of direct state checks.

I'll rename the test so it states the pause rule for both the store and the trigger. I'll drop the folder setup and set `IsWaittingPlayerClick` to true before clicking, so a missing click can only come from the pause and not from the store not waiting. The test should show that while paused, neither `store.IsPlayerClicked` nor `trigger.IsBeClicked` is set. After `IsGamePaused` goes false, the same clicks should set both. The folder score and fade-out behaviour should probably get coverage elsewhere if it still matters. That needs a look, not an assumption.